In the package edit window, choosing the "mixed" option for the cost bill type or the hours bill type is not saved. The package keeps its previous bill type. Users need a mixed choice to be stored on the package like every other bill type, so billing reflects what they picked.

The save routine maps the bill-type radio buttons onto the package one by one. For each button that is checked and enabled, it sets package.CostBilltype or package.Billtype to the matching BillType value, for example None. The comment there says a disabled group leaves the value as it was. The rdbCostBilltypeMixed and rdbHoursBilltypeMixed buttons already exist in the window, and BillType.Mixed is a value. But the save code never checks those two buttons, so a mixed selection quietly keeps whatever the package had before.

I'll add one more check per group in the same style: IsChecked not null, its value true, and IsEnabled. That keeps the disabled-group rule intact. It is more consistent than reworking the mapping into a lookup. Test that choosing mixed in each group stores BillType.Mixed. Also test that a disabled mixed button leaves the old value untouched. Loading a mixed package into the edit window probably needs a look too, so the button shows as checked.